The book-selection dialog for the open-book action lists its browser in the wrong structure mode and sends its Help button to an outdated help ID. The browser should present the report-book structure, and Help should open the book-selection topic. Today users see the wrong tree and get the wrong documentation page.

Right now the constructor configures `bookBrowser` with `BookStructureMode.Books` as the display structure. It keeps `IncludeChildrenFromAll` as the selection mode and then reloads. The help handler opens `HelpIDs.onVision_OpenBookActionDlg`. The wider effort aligns these dialogs with the enum members and help IDs they should use. The sibling target-report action form, for example, moves to `HID_OVFORMS_REPORTSELECTION`. So here I switch the structure mode to `BookStructureMode.ReportBook` and the help ID to `HID_OVFORMS_BOOKSELECTION`.

The selection mode, root expansion and connection wiring stay as they are. Only the displayed structure changes. I still need to check that `ReportBook` behaves sensibly together with `IncludeChildrenFromAll`, and that the new help constant exists in `EltaNor.Common.HelpIDs`. A test should pin down two things: the browser's `StructureMode` after construction, and which help ID `buttonHelp_Click` passes to `ApplicationHelp.Open`.